The example's scripted command console can press buttons, walk and spawn enemies, but it has no way to type text. Because of that, a script cannot rename a pet through the naming panel. Scripts need a command that feeds typed characters into the GUI, including backspaces, so the naming flow can be driven and checked end to end.

The command loop reads lines and sends them to the host. "walk" and "enemy" parse coordinates, and "press " adds the rest of the line to GUI.ClickNext and then advances one frame. Nothing sends keyboard text, so the pet naming panel can only be opened from a script, never filled in. The tests I'm adding will set GUI.TypeNext directly and step a frame before confirming with enter or escape. That suggests the GUI consumes a pending typed string on its next frame, and I can reuse that path. I'll add a "text " command that assigns everything after the prefix to GUI.TypeNext and advances one frame, the same way "press" does.

I take the raw substring on purpose, with no trimming or splitting. Names can contain spaces, like "Mr Fluffy Pants", and the panel itself is what cleans the typed name: the test will expect that input to become "Mr Fluffy". Assigning to TypeNext replaces any text still pending rather than appending to it, which matches one typing burst per frame. The tests should check three things: a long name gets cleaned, escape leaves the name unchanged, and backspacing to empty then pressing enter gives an empty Name while DisplayName falls back to the species default.